When a project's financial progress list is initialised, the category rows (INWESTYCJE, DORADZTWO, SZKOLENIA, DE MINIMIS, PROMOCJA, INNE WYDATKI) never show up. Only the summary row appears in PostepFinansowy. Users need those six task-flagged category rows in the list, in that order and ahead of the summary, so that financial progress can be entered and viewed per category.

In this initialisation method, each category is built as a new CPozycjaPostepFinansowy with FLAGA_ZADANIE set to true, NUMER_DOKUMENTU set to its label and PARENT set to this. The local `dokument` is then reassigned to the next instance, and none of the six objects is ever put into this.PostepFinansowy. The only thing appended is the result of PostepFinansowyDajNowePodsumowanie(), so the list ends up holding just the summary, and every category object is thrown away as soon as the variable moves on. Setting PARENT does not register the child with the parent's collection. It is only a back-reference.

The fix follows the pattern already used for the summary: call this.PostepFinansowy.Add right after configuring each category, before `dokument` is reused. That keeps the order INWESTYCJE through INNE WYDATKI, with the summary last. I could refactor this into a loop over the labels, but keeping the explicit blocks makes the change minimal and easy to review. One thing still needs a look: whether the summary computation iterates existing items. It is created after the categories are added, so if it does, it will now see them. A test should initialise the object and check that PostepFinansowy holds seven entries. The first six should carry the expected labels in order, with FLAGA_ZADANIE true and PARENT pointing to the owner, and the seventh should be the summary.